The material code for the drawing models builds its colours from locals called value1 through value4 before passing them to ColorValue. A reader cannot tell which number is red, green, blue or alpha without knowing the constructor's parameter order. That makes the colours hard to check or tweak. The two arrow-style materials here, and the other models that use the same pattern, should name the channels so each colour is readable at a glance. Rendering must not change.

Today each of the two material properties in this file declares four ints, value1 to value4. It then passes those same four values, in that order, to ColorValue for the AmbientColor, DiffuseColor, SpecularColor and EmissiveColor of a new Material. The first material uses 32, 64, 192, 128. The second uses 192, 32, 64, 128. The existing comment already says ColorValue maps 0..255 channels onto 0..1 and that 128 alpha gives about half transparency. So the fourth argument is alpha, and the order is red, green, blue, alpha. The generic names hide this, and the fix is just to rename them to red, green, blue and alpha.

I am keeping the locals rather than inlining the literals. With the locals, the four colour assignments stay visibly identical, and the names document what each number means. The values and the argument order stay exactly the same, so nothing drawn should change. The same naming goes into the other models that only declare an alpha local, currently value4 set to 255, so the convention is consistent. Any further uses of value1 through value4 elsewhere probably need the same treatment and still need a look. No new test is really required. A regression check could confirm that each material's colour channels still come out as before, for example 32, 64, 192, 128 for the first one.